The constraint buttons refer to UI-object members named after "iso" processes (isoThermButton, isoVolumeButton and so on). The UI-object naming is being changed project-wide to use the plain property names, alongside renames of the energy type and visibility values. This handler needs to follow those names so that the project still compiles and touch sounds keep mapping correctly.

Right now the click handler maps its thisButtonConstraint to a ThermoUIObject through a chain of ternaries. Temperature, volume, pressure, internalEnergy and internalEntropy each get their own button value. Anything else, including unknown constraints, falls through to slingShotControl, and that is what gets reported for touch sounds. The ThermoUIObject members are moving from the iso-prefixed names to names that match the constraint: temperatureButton, volumeButton, pressureButton, internalEnergyButton and internalEntropyButton. That puts the button naming in line with the Constraint enum the handler switches on. Other renames in the same sweep touch ENERGY_TYPE, the energy selection and the visibility values.

I am only swapping the enum member names and keeping the mapping and the fallback exactly as they are. I am not reordering the ternary chain or turning it into a switch. Behaviour should stay identical: each constraint still picks its own button, and unknowns still report the slingshot control. One thing I still need to do is search for any other references to the old iso names, such as sound lookup tables, and rename them together. A small test should pin down each constraint-to-button pairing and confirm that an unlisted constraint yields slingShotControl.